The solver step fails outright whenever the system it builds is singular. If one unknown has no influence on any equation, for example a parameter that no residual depends on, its column of the normal matrix is zero and the whole solve returns null. The iteration then stops even though the other unknowns could still be moved. The wanted behaviour is that such an unknown stays where it is while the rest are solved for. Failure should happen only when nothing at all can be solved.

The method builds a normal system, a from the Jacobian j and b as j-transpose times r, then runs Gaussian elimination with partial pivoting and back substitution. Column c is pivoted on row c, and if the best pivot is exactly 0.0 the method returns null. So a single zero column makes the whole step fail. Later columns also go wrong when the zero is only approximate, because a tiny nonzero pivot passes the exact comparison and gets divided by, which blows up the step.

I mean to decouple the pivot row from the column. A running row counter advances only when a column finds a usable pivot, and pivotRows[c] records which row solved column c, or -1 if none did. I will compare pivots against a relative tolerance, 1e-12 times the largest absolute entry of a, instead of exact zero. That way near-dependent columns are skipped rather than divided through. Back substitution walks the columns from the end, skips any unpivoted column, leaves its entry of s at zero (so that unknown does not move), and divides by a[i, c]. I considered regularising the diagonal Levenberg-style instead, but that would change the step for well-posed systems too. Skipping keeps the nonsingular path identical apart from the tolerance.

For edge cases: if no column pivots at all, row stays 0 and the method still returns null. That covers an all-zero matrix, where largest is 0 and every pivot fails the check. Once row reaches n, the remaining columns are marked -1 and skipped. Callers that treat null as failure keep working, though they should probably be checked for whether they assume a full-rank step. Tests should cover three cases: a system with one irrelevant unknown, which must yield a zero entry for it and correct values for the others; a full-rank system, which must match the previous result; and an all-zero Jacobian, which must still return null.